The MAKE_PARTS tutorial screen still bounds its steps against the old enum sentinel, which no longer exists now that step enums end in END instead of MAX. It also computes the previous step by subtracting from the enum value. As a result the screen no longer builds. It should build again and run each step strictly between 0 and the last step, passing that step's predecessor, like the PAINT and PLAY tutorials.

Both StartMessageCoroutine and StartStepStateCoroutine guard on `_eStep > 0 && _eStep < ZpTutorial_MAKE_PARTS.E_Step.MAX` and then pass `_eStep - (int)1` as the previous step. The sentinel across these enums is now END. I can see that in the PAINT, PLAY and ACHIEVEMENT tutorials, the league dialog tab, ItemClass and the vehicle parts. So MAX needs to become END here. For the second argument, the PAINT, PLAY and ACHIEVEMENT screens all use `(int)_eStep - 1`, which produces a plain int slot index instead of an enum value. I'll do the same, so the overloads on the base class probably resolve to their int parameter. I'll keep the cast-then-subtract form rather than inventing a helper, because the sibling screens already use it.

The bounds don't change in shape. Step 0 is still never started, and END itself is excluded. The comment mentions MAX, so it has to be updated too. A test should check that the first step after 0 passes slot 0, that the last step before END runs, and that step 0 and END do nothing.